The bloom tuning for the arena_equator camera has its own private copy of the clamping helper: non-finite values fall back to a default, everything else is limited to the range from 0 to a maximum. The anamorphic flare tuning already has an identical helper. Two copies can drift apart and give the two effects different validation rules. Bloom should share the flare's clamping so both always behave the same.

Right now ApplyToCurrentCamera saves the prism's original bloomThreshold and bloomIntensity once per prism. It then writes the profile values through a private ClampFinite in this class. That helper returns the fallback for NaN or infinity and otherwise calls Mathf.Clamp(value, 0f, maximum). AnamorphicFlareTuning has the same helper, same signature, same body, but it is private there. I'm not adding a third, shared utility type for one three-line function. I'll make the flare's helper internal and call AnamorphicFlareTuning.ClampFinite from the bloom code, then delete the local copy. Its doc comment already says non-finite input falls back to the default and everything else is clamped into [0, maximum], so the contract is written down where it lives.

Behaviour should not change. DefaultThreshold and DefaultIntensity stay the fallbacks, and MaximumThreshold and MaximumIntensity stay the caps. Nothing else in this class should still call the removed helper, but I'll check. A test should cover three cases for both the bloom and flare paths. NaN or infinite profile values must yield the default. Negative values must become 0. Values over the maximum must become the maximum.